The method that saves an IP server entry into the touch master XML is hard to read and review. Its locals are single letters (n, o, r, s, t, u, v, v1, w, x, y, aa, ab, ac, hb, hi, ht, by, p), and v means the protocol attribute in one branch but the port attribute in the other. The export code has a similar vague name, configSavePath2, for the version file path. I want descriptive local names throughout, with the XML written and the export archive produced exactly as before, so later fixes to the default, auth and proxy rules are easier to make.

The save routine looks for the ipservers element, creating it if missing. It finds an existing server node by type, name and ip (plus protocol for multipeer, or port otherwise), or appends a new one. Then it creates or updates each attribute in turn. Every intermediate value sits in a one- or two-letter local. Reading it means keeping a mental map: r is the server node, n the ipservers section, y the default attribute that is only assigned much further down, after the auth block. The worst case is v. In the multipeer branch it holds the protocol attribute. In the other branch it holds port, while protocol is x. Reviewing the default or auth rules with names like that is error-prone.

So the need is readability only. I rename each local after what it holds: ipServersNode, serversOfType, serverNode, and an Attr suffix for attributes (typeAttr, nameAttr, ipAttr, protocolAttr, multicastAttr, portAttr, port3gAttr, defaultAttr, authAttr, authIdAttr, authPassAttr, proxyAttr). The child elements become heartbeatNode and bypassNode, with enabledAttr and intervalAttr on them. I am not touching the XPath strings, the order of attribute creation, the updateDefault logic or the proxy encoding. Fixing the inconsistent update-versus-create behavior of heartbeat and bypass would also be tempting. That would change the saved XML, though, so it belongs in a separate change where it can be judged on its own.

I could pull the repeated find-or-create-attribute pattern into a helper. That would shrink the method a lot. But it changes the structure, and the comments stay truer if the shape stays as it is. Renaming first keeps this change trivially checkable. A helper can follow later.

The scoping needs care, since C# rejects a local that clashes with another in an enclosing scope. protocolAttr is used in both the multipeer branch and the else branch. Those are sibling blocks, so that is fine. The same goes for authAttr in the httpAuth true and false branches, and enabledAttr in the heartbeat and bypass blocks. defaultAttr is declared in the else branch and used at its end, so it stays in scope as y did. None of the new names collide with the parameters (type, name, protocol, port, multicast and so on). I still need to check the parts of the method outside these regions for any existing local with one of the new names. The compiler will catch that anyway.

In the export routine, configSavePath2 becomes versionFilePath. It is used in three places: the WriteAllText of Application.ProductVersion, the UpdateFile into the archive root, and the File.Delete after Save. All three must change together. The delete must still come after zip1.Save, because the comments say the file is read at save time.

A test should pin down that the XML output is the same. Useful cases: a first save into a document with no ipservers section gets default="true", and a second server of the same type gets an empty default. A multipeer server stores multiPeerId in ip and browse or advertise in protocol, with no port. An fblistener server gets multicast. A request server with auth turned off after being on keeps auth="false". The proxy attribute takes true, internal or both. A heartbeat element is added only when none exists. For the export, the archive should still contain the config under "config" and version.txt at the root, with neither temporary file left on disk.